The HControl default port 4197, and its fallback 4198, are written as bare numbers in several places: route formatting, endpoint parsing, and listener setup. These copies can drift apart. I want one shared definition of the default ports that all of these sites use, so that changing the port later is a single edit and every site stays consistent.

This file treats 4197 as the default port in two places. When it builds route strings from element objects, it adds ":port" only when a port parses and differs from 4197. When it parses endpoints, any endpoint with port 0 falls back to 4197. The listener setup in the local device extensions repeats 4197 and 4198, in both the primary/secondary interface paths and the all-interfaces path, and 4197 also in the check that decides whether to override the discovery ReplyPort. I'll point all of these at constants in DeviceDefinitions, HControlPort and HControlPortAlt. I'm not adding a config setting, because behaviour should not change here.

The values must match exactly, or else omitted ports and reply-port overrides behave differently. The comment that says "differs from 4197" can stay as it is. A test should check three things: a route on the default port prints without ":port", a route with any other port includes it, and an endpoint parsed with port 0 comes back with HControlPort.